Several test classes each keep their own private copies of the same form-driving helpers. These helpers click a button, tick grid rows by code, and read what the report viewer shows. The copies have drifted in wording and are tedious to maintain. The tests should share one version of each helper from the common test support class.

Today at least three test classes each define a private Click that calls Soporte.Llamar with the button name plus "_Click", passing the form and EventArgs.Empty. Some of them also define Marcar, which sets column 0 of each grid row to whether column 1's code is in the given list. Some define Reporte, which casts crvReporte's ReportSource to a ReportDocument and lists its Contenido. One class even wraps Soporte.Campo in a private Campo. The bodies match and only the comments differ. Any change in how a click is simulated would have to be made in several places.

I'll move Click, Marcar and Reporte into Soporte as public static helpers, next to Campo and Llamar. Soporte's Reporte will use fully qualified CrystalDecisions type names, so the support file probably doesn't need new using directives. Every caller then switches to Soporte.Click, Soporte.Marcar and Soporte.Reporte. The private Campo wrapper goes away and calls go straight to Soporte.Campo, including inside Seleccionar. Marcar keeps its behaviour of unticking rows whose code isn't listed. No new test is needed, because the existing form tests already exercise these helpers and should pass unchanged.